The FindByPK overloads on CARicSezVda take an extraWhere argument but ignore it. The record is returned whatever the extra condition says, and the PK and object[] overloads drop the argument before forwarding. Callers that pass extraWhere to narrow or guard a lookup should get null when the condition fails, and every overload should behave the same way.

Today the key-value overload of FindByPK runs findByPK(dc, Ud_CARicSezVda) and calls FirstOrDefault, so the optional extraWhere string is accepted and then discarded. The PK overload forwards only pk.Ud_CARicSezVda, and the object[] overload forwards only new PK(pk). Even if the base overload honoured the filter, the other two would still lose it. The fix is to apply extraWhere as a Dynamic LINQ Where on the query from findByPK when it is not null. The string Where needs the Dynamic LINQ extension, and the projection overload already relies on Dynamic LINQ, so it is probably in scope. Both wrapper overloads also have to pass extraWhere through.

A null extraWhere must keep the current query unchanged, so I branch on null rather than always calling Where. The same pattern is needed across the other entity classes with these overloads, such as RRTes, CN and MG, and I should check them for consistency. The projection overload also takes extraWhere, and it still needs a look. A test should pin down a few cases: a match with no filter, null when the filter excludes the row, and the PK and object[] overloads honouring the filter too.